The macOS window's saved light/dark theme is stored under a key taken from a member name on another type, so the key can drift if that member changes. The key the app reads at launch and the one it writes when the user picks a theme should come from one shared, named setting. Existing saved choices should keep working.

Right now the window constructor reads the theme with Xamarin.Essentials.Preferences.Get under nameof(Preferences.AppTheme) and casts the int to OSAppTheme, defaulting to Unspecified. The theme-setting method writes under the same nameof expression. So the stored key depends on a member of a type named Preferences, which is easy to confuse with Xamarin.Essentials.Preferences. Renaming that member would silently change the key and lose the user's choice. I'll point both the read and the write at a single constant in Defaults instead. That is better than keeping nameof at two call sites. The constant's value should probably stay the string nameof gives today, so themes saved by earlier runs still load.

The rest of the behaviour stays as it is. Any stored value other than Dark or Light, including Unspecified, still leaves Appearance null, so the window follows the system. The value is still stored as an int. Other code that reads or writes this preference probably needs a look so it uses the same constant. A test should set a theme, start the app again through AppHost.Restart, and check that the same theme comes back under that key.